The payment/deposit screen has several problems with partial payments against a bill. Printing a cheque crashes when the Deposit box holds text that is not a number. The "already deposited" figure is wrong for new payments because the current deposit is subtracted even though it hasn't been saved. The previous-deposit sum doesn't reliably add up the payments that actually reference the chosen bill. Saving without choosing a bill throws instead of telling the user. Each case should give a correct figure or a clear message, so that payment balances can be trusted.

When printing a cheque, the view model builds the document with `Convert.ToDecimal(Deposit)`. `Deposit` is the raw typed string, so an empty or malformed value throws. I want to parse it with `decimal.TryParse`. On failure I show an error through `NotificationProvider.Error` with `CommonInfo.Caption` and return before the cheque is generated. I don't want to silently fall back to zero, because that would print a cheque for nothing.

`FetchPreviousDepositSum` currently calls `ListHead(_selRefReceiptNumber, GetRefTransactionType())` and sums `TotalPrice`. That overload probably returns heads whose own receipt number and type match, which would be the bill itself, not the payments against it. That explains wrong totals. I'll list heads for `_transactionTypes` instead and filter on `Head.ReferenceReceiptNumber` and `Head.ReferenceTransactionType`, so only payments pointing at the selected bill are counted. It still queries on every call, as before. I should check that `_transactionTypes` covers exactly the payment types this screen saves.

In the receipt-number setter, `Deposited` is set to the sum minus `depositValue`. That only makes sense while editing an existing payment, where the saved amount is already part of the sum. For a new payment nothing is saved yet, so subtracting it understates the amount. I'll make the subtraction conditional on `IsEditMode`. The `TotalPrice` adjustment just above uses the same sum, and its edit/new handling probably needs a look for consistency too.

Validation dereferences `SelectedPartner.Id` without a check. The partner follows the chosen bill, so a null partner effectively means no bill was picked. I'll return false with "Please select a bill." before that line.

Tests should pin down several cases:
- A non-numeric deposit produces the error and no cheque.
- For a bill of 1000 with an earlier 700 payment, a new payment shows 700 deposited.
- An edited payment excludes its own amount.
- Saving with no bill returns false.